The "Update all" push from the main PC to a copy is only tested against a small HTTPS app in the tests. That app copies how LocalServer checks signatures and how ReplicaRoutes maps /v1/replica/app and /v1/replica/update. Now that LocalServer and ReplicaRoutes are in the build, the push should be tested against the copy's real LocalServer. The test should pin the copy's certificate key, check what the app reports, and show that a good bundle is staged and handed to Setup. It should also show that a bad hash or a file that is not an installer is refused with the messages users see.

The only test of the push today is in ReplicaUpdateTests. StartCopyAsync builds a slim Kestrel app with its own self-signed ECDsa certificate. That app checks X-Device and X-Sig by rebuilding the METHOD, raw target, X-Time and body hash material itself. It then maps the two replica routes straight onto AppUpdate.Info and AppUpdate.ReceiveAsync. This proves that HttpReplicaPeer and AppUpdate fit together. It does not prove that the copy's real server does the same. If LocalServer's auth or ReplicaRoutes' mapping drifts, that test keeps passing. The same pattern appears in RtcHttpFallbackTests, which is also moving onto the shared PhoneServer fixture.

ReplicaPullTests already inherits PhoneServer, so it has a running LocalServer with _settings.PublicKey as its key, plus _root and TrustedPhones. That makes it the natural place to add the push as a new fact. ReplicaUpdateTests then keeps only the website fetch, and its summary should say the push moved. I could instead keep a separate class and just start LocalServer inside it. But the fixture is in the "Network" collection and already owns the port, so a second class that starts the server would duplicate setup and risk port clashes.

I have to stop the test from actually launching Setup or replacing the running app. AppUpdate exposes CurrentProvider, InstalledDirProvider, StagingFolder and Launcher. I set the current version to 0.1 and the install folder to AppContext.BaseDirectory. Staging goes under _root, and Launcher completes a TaskCompletionSource with the staged path. The installer has to pass LooksLikeInstaller, so I copy a real PE assembly, the AppUpdate one, and append the "FSINSTL1" marker and padding past a megabyte. VersionOf on that file gives the version to offer, and UpdateBundle.Build wraps it. The main PC is registered with TrustedPhones.UpdatePeers so that LocalServer treats the request as coming from the main peer.

I want the test to pin several things. FindAsync with a different pinned key returns null, so the copy's certificate really is checked against the pin. With the right key, AppInfoAsync reports CanUpdate and version "0.1", and I pass Reason as the assert message so a failure says why. PushUpdateAsync returns exactly "Updating to {offered}. FileSync restarts by itself.", and its progress callback ends with sent equal to total equal to the bundle's length. The staged file's hash equals the bundle's hash.

Then the refusals. A hash of 64 zeros must surface as an HttpRequestException with "The file arrived damaged. Try again." A file with an intact hash and the marker but no "MZ" start must fail with "That file is not a FileSync installer." After that refusal, no FileSync-Setup.exe.part should be left in staging. Probably that check matters most for the damaged case too, but asserting it once at the end covers the last write.

Another point to check is that the AppUpdate providers are static. Setting them here could leak into other tests. The Network collection keeps these tests serial, but I should check whether PhoneServer or a Dispose resets them. New usings are System.Text for the ASCII bytes and FileSyncClient.Services.Versions for AppUpdate and UpdateBundle.